The top magnet speed of 0.5 is hardcoded in several induction-device visuals: the magnetic field streaks, the lamp glow, the electron animation and the ammeter needle. Tuning it means hunting down every copy, and one missed copy leaves the effects out of sync. These components should read one shared limit that belongs to the magnet.

In the magnetic field script, the update clamps `magnet.Speed` to 0.5 and then scales it to a streak speed of 5 × (speed / 0.5). The electrons and the ammeter repeat the same 0.5 both as the clamp and as the divisor, and the lamp repeats it as the clamp. If someone changes the cap in one place only, the effects go out of step. A mismatched clamp and divisor inside one component could also push the value past its intended range, for example a streak speed above 5. I'll give the magnet a public constant `InductionDeviceMagnet.MAX_SPEED` and point every clamp and divisor at it. The magnet is where the speed comes from, so that is the natural owner of the limit, and a private constant in each component would keep the duplication.

The value stays 0.5, so behaviour should not change. A quick check can confirm it. At speed 0.25 the streak speed is still 2.5, and at or above the cap it is 5. The lamp's 3.5 multiplier still applies on top of the clamped value, and the ammeter's `X_Factor` scaling still applies before the clamp. The existing comment that names the 0.5 clamp should probably say it now comes from the magnet.